When several objects in the contest jump effect move at once, their landing sounds get mixed up. One object rising high can make a different object that is resting on the ground play a jump sound, and at the wrong size. Each object should get its own landing sound, sized by how high that object rose. An object that never left the ground should stay silent. The sibling effect class in the Game namespace has the same fault and should behave the same way.

The script now has a single canPlaySound flag and a single curSoundLevel shared by every entry in flowerObject. LateUpdate walks the objects in order. For each one, it calls SoundLevel with a ref to that shared flag and raises the shared level if the new value is higher. The arming therefore comes from whichever object happens to rise. Take one object above 0.05 while another sits at or below GroundPosY: the grounded object later in the loop, or earlier on the next frame, sees the armed flag and plays the sound at the rising object's level. Both values then reset, so the object that actually jumped may never get its landing sound.

The state has to live per object, just as recordLastFlowerPosY already does. I'll make canPlaySound a bool array and curSoundLevel an int array, allocate both in Start next to recordLastFlowerPosY, and index them with the same running index. SoundLevel takes its flag by ref, and an array element can be passed by ref in C#, so SoundLevel itself needs no change. A dictionary keyed by Transform would also work, but parallel arrays fit the existing pattern and flowerObject is already indexed. Both arrays are sized from flowerObject.Length in Start, so changing flowerObject later would probably still need a look. The same fix goes into the Game namespace class with m_CanPlaySound and m_CurSoundLevel.

A test should use two objects: one rises past a threshold while the other stays grounded. The grounded one must stay silent. The risen one must play once on landing, at the level matching its own peak height, and then reset to the small level.